The AWG driver misbehaves in several places. On machines with a non-English regional setting, S-parameter responses fail to parse and amplitude commands go out with a decimal comma. The barrel-shifter delay query asks the instrument for the wrong value, which corrupts the computed output delay. Markers placed near the end of a user waveform are skipped or misplaced instead of wrapping around. Single-tone and two-tone user waveforms play at the wrong rate because the repetition frequency is programmed where the sample rate is expected. All of these need fixing so generated signals and delays are correct.

Several defects live in this one driver file, and I plan to fix them together. The first is culture. The S-parameter parser splits the instrument's comma-separated frequency/magnitude/phase triples and calls double.Parse with no culture. The amplitude setter builds ":VOLT<ch>:AMPL " by string concatenation, which calls the current culture's ToString. The instrument always speaks invariant numbers. On a German locale the parse can misread values or throw, and the amplitude command gets a comma. I am passing CultureInfo.InvariantCulture to the three Parse calls and to amplitude.ToString, and updating the comment above the loop, which currently says parsing uses the current culture. Other numeric formatting in the file probably needs the same audit, but I am only fixing these sites now.

Next is the output delay. It adds the FIR delay to a barrel-shifter delay that it gets by querying ":ARM:DEL<ch>?". The existing comment says the barrel delay comes back in samples and gets divided by the sample rate. ":ARM:DEL" is the wrong query for that value. The sample-based one is ":ARM:SDEL<ch>?", so I am changing the query string and leaving the conversion alone.

The marker logic is the subtle part. The start index is the length minus m_MarkerDelay. The first loop subtracts the length while nIdx + 128 > length. Then a second loop adds the length back, probably while nIdx is negative. When the delay is under 128, these two loops fight. The first pushes the index negative and the second restores it past the limit again. The final guard, nIdx + 128 < length, then either skips the marker or refuses the valid case where the block ends exactly at the last sample. I am changing the first loop to reduce nIdx only while it is at or beyond the length. Together with the second loop, that normalises it into [0, length). The guard becomes 128 < length, which matches the existing comment that waveforms shorter than 129 samples get no marker. The write uses lsData[i % length], so a block that starts near the end wraps to the beginning. I considered clamping the start so the block always fits, but that moves the marker away from its requested delay, and wrapping keeps the timing right for a periodic waveform.

Then the frequency programming. For the single-tone user waveform, SetFrequency gets 4e9 / nLength, which is a repetition rate. In user-function mode this call sets the sample clock; the delay code also divides samples by GetFrequency to get seconds. The waveform is built for a 4e9 rate, so I pass 4e9 directly. The two-tone path has the same mistake. VFMath.CalculateTwoToneSinusParameters produces nLength samples spanning one combined period of dToneSpacing seconds. The sample rate is therefore nLength / dToneSpacing, not 1 / dToneSpacing. I am fixing that and rewording the comment so it describes what the values really mean.

For edge cases, a marker delay of zero gives nIdx equal to the length, which the new loop wraps to 0. A delay larger than the length is handled by the repeated addition. A waveform of exactly 128 samples still gets no marker, as the comment states. The S-parameter triples-count caveat (IndexOutOfRange when the count is not a multiple of 3) stays as documented.

Tests should cover several things. Parse a sample S-parameter string under a comma-decimal culture and check the values. Assert the amplitude command text uses a period. Check the barrel query string. For marker delays below 128, equal to 0 and above the length, check exactly which indices get bits 0 and 1 set, including wrap-around. Also check that there is no marker at length 128. Finally, assert SetFrequency receives 4e9 for the single tone and nLength / dToneSpacing for the two-tone case.